In the local big league's rival list, each rival's shown power, technique and running averages are wrong. They are built from other stats than the ones their names describe. Players pick opponents from this list, so the averages need to reflect the eight fielders' power, technique and running.

In cOpponentTeamData, the loop over order positions 2 to 9 sums each member's stats into averagepow, averagetec and averagerun. It reads GetNowFstNonInjury, GetNowBrkNonInjury and GetNowStaNonInjury. Those look like pitching stats (fastball, breaking ball, stamina), so the batting averages the list displays come from the wrong numbers. The fix is to switch those calls to GetNowPowNonInjury, GetNowTecNonInjury and GetNowRunNonInjury. The existing branch structure and the division that produces the average stay as they are. I keep the non-injury variants so the averages measure the same kind of value as before.

The league test should pin this down. After the list is filled, I take a generated rival and rebuild the expected power average myself. I sum GetNowPowNonInjury over GetOrderMemberToPosition for positions 2 through 9 and divide by 8, then compare the result with averagepow. The integer division has to match the component's own, which probably also divides by 8.